The Smart UI test helpers cannot type text that contains spaces, and they cannot take a picture of a window. The new store tests need both. They have to type values such as prices and barcodes, which can hold spaces (for example "12.00 / 12.00"), into the handheld program's boxes. They also have to capture what a window shows, so that they can check its screens against the store's data.

Today Type clears the focused box with End and 20 BackSpaces. It then passes the text straight onto the xdotool command line after "type --delay 30". A space in the text therefore splits it into separate arguments, and only the first word is typed as meant. The doc comment admits this ("no spaces"). The store tests seed a barcode "12.00 / 12.00" and probably type such strings, so I will wrap the text in double quotes and change the limit in the comment to "no double quotes". Escaping inner quotes seems unnecessary for now.

For pictures, I will ask xdotool for the window's geometry with "getwindowgeometry --shell". It prints KEY=VALUE lines, and I will parse them into a dictionary. Lines without '=' are skipped. This builds a Rectangle from X, Y, WIDTH and HEIGHT. I will then copy that screen area into a Bitmap with Graphics.CopyFromScreen. Both need System.Drawing. This assumes the shell output holds integer values for those four keys, and that the window is on screen and not covered. A test should pin down that a captured window has the size xdotool reports, and that text with a space arrives in the box whole.